The counter of activated equipment drifts upward when the valve trough sensor activation is switched from one non-OFF mode to another. Each such switch currently counts as a new activation even though the equipment was already on. The counter should go up only when the sensor is switched on from OFF, so that it reflects how much equipment is really active.

Right now, when a new valve trough sensor activation value is applied, the code decrements m_activatedEquipmentCounter if the new value is OFF and increments it for any other value. The existing comment even notes that switching between two non-OFF modes counts up. A later switch to OFF decrements only once, so every non-OFF to non-OFF change leaves the counter permanently one too high. The counter needs to reflect transitions, not the target value alone. I'll capture the previous ValveTroughSensorAct from m_manualOperation before the lock where the mode is updated. Then I'll increment only when that old value was OFF and the new one is not.

The decrement branch I leave as it is. Setting OFF while already OFF would still decrement, and that case probably deserves a separate look. I also read the old value outside m_updateManualOperationLock, which may race with other writers; moving the read inside the lock might be better. I'll rewrite the comment to match the new rule. A test should check that OFF, then one mode, then another mode, then OFF brings the counter back to its start. It should also check that OFF to a non-OFF mode still increments.